When a shared folder gets linked into the user's sync (for example, after a share is accepted from another device or from the web), the desktop notification list does not reflect it. The user should see a "share accepted" notification for that folder, and only once.

The notification manager already handles folders through paths like ProcessFolderWithNoEvent, keyed on server events. No path turns a freshly linked shared folder into a ShareAcceptedNotification. I am adding a private handler that takes the FolderDto and its ItemServerEventProperties. It builds a NotificationKey from the folder's server path and NotificationEventType.SharedFolderLinked. It returns early in three cases: the event properties are missing, the notification map already holds that key, or ItemCreatedOnServer says the folder was not newly created relative to the original item DTO. Otherwise it creates the notification, adds it to the map and moves it to Ready.

Edge cases: the event time may be null, so I fall back to DateTime.UtcNow. The identity comes from casting the server path identity to GuidIdentity, which probably assumes shared folders always carry a Guid identity. That needs a look. The caller that dispatches linked-folder events still has to route to this handler. Tests should check three things: one notification per server path even with repeated events, none when the properties are null, and none for folders that already existed.